The library updater has two gaps. When one download finishes and the next is chained, the download timer is not running again for it. And an exception while closing the synchronizer is only logged, so the updater can still report the libraries as consistent. Both should be fixed.

In the callback that handles a finished download, the non-final path calls DescargarSinguiente(lista) to chain the next file, but nothing restarts _timerDescarga there. Probably the timer is stopped when a download completes, so later files run without it. I'll wrap the else branch in braces and call _timerDescarga.Start() before DescargarSinguiente. That keeps each chained download under the same timer as the first, and the final branch that calls this.Close() is left alone. I still need to check whether Start on an already running timer has side effects.

LibreriasConsistentes is set to true near the top, and the comment says only a failed copy to the root makes it false. The catch around closing the synchronizer only writes to _bitacora, so a broken close still looks consistent. I'll set LibreriasConsistentes to false in that catch and extend the comment to cover this case. Tests should pin down two things: the timer runs for the second and later downloads, and an exception on close leaves LibreriasConsistentes false.